The object-spawning code in TileMgr uses misleading local names. The GameObject returned by AddObject and AddQuestObject is called btnObj, as if it were a UI button. The same object is called tileObj where it is used, but it is not a tile. The position is called _pos, with a leading underscore that looks like a field. The drag component is called obj_drag, in a different style from everything around it. These names make the code hard to read and review. The wanted outcome is clear, consistent names for these locals, with behaviour exactly as it is now.

In the zone-selection method, the code reads a preset position into `_pos` and a size into `scale`. It calls AddObject and keeps the result as `tileObj`. It then takes ObjectOnTile from it, turns off DragObject if one is present, and points LookupCamera at it. The quest-map loop also keeps AddQuestObject's result as `tileObj`. Inside AddObject and AddQuestObject, the freshly instantiated prefab is `btnObj`. In AddQuestObject the QuestDragObject reference is `obj_drag`. None of these names says what the value is. The object is a placed map object, not a button and not a tile. The code already has real tiles, such as tileParentObj and the tile linking further down, so `tileObj` can mislead someone into thinking they are working with a tile.

I want one name, `newObject`, for "the GameObject we just created". I'll use it both inside the two factory methods and at every call site that receives their result. That way a reader following the value from creation to use sees the same name throughout. `_pos` becomes `pos`, since it is a local and the underscore suggests a member. `obj_drag` becomes `questDragObj`, which fits the camelCase around it and names the component type it holds.

I could rename the parameter `obj` as well, or tidy the methods more widely. That would widen the change and mix in things that might alter behaviour. The `obj` parameter of AddObject and AddQuestObject is overwritten right away with GetComponent. That is odd, but it is part of the public signature, and callers pass it positionally, like the `null` in the zone method. I'll leave it, and leave the parameter list alone. The comment above the preset read warns that a missing key (the int.MinValue unique id for a full zone) throws. That behaviour stays as it is. This is a rename only, and I won't touch the lookup. The Korean comment and the floor-size branches stay untouched too.

I need to watch a few places. First, `newObject.name.Contains("road")` and `Contains("quest")` must still read the instantiated object's name, and they do, since only the local's name changes. Second, the floor object's parent assignment has to follow the rename. Third, AddQuestObject has two branches that each assign the QuestDragObject reference, one from AddComponent and one from GetComponent. Both must be updated, or the branch left behind would assign to an undeclared name. Fourth, there must be no shadowing. `newObject` must not collide with another local or field in these methods. It is declared fresh in each method's own scope, and the quest loop declares it inside the for body, so each iteration gets its own.

Nothing outside this file should need changing. The names are all locals, and method signatures and return types stay the same. Unity serialization doesn't see locals, so prefabs and scenes are unaffected.

Verification is mostly compilation plus a behavioural check that nothing moved. Selecting a zone should still spawn the preset object at the same position, with DragObject disabled and the camera framing it. Loading a quest map should still register each object in dicQuestObjectOnTiles under its Uid, unless that Uid is already there. Quest objects built from preset data should still carry actIdx and scoreId from Unlock_lv and Score. A quick play-mode pass over these flows is enough, because the compiler catches any missed reference.